Calling DeleteChild with a null argument on these AUTOSAR implementation classes should remove every child of the object. Today it clears only ShortNameFragments and returns at once. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the class-specific children stay attached. Any caller that relies on the null form, including the recursive teardown that calls DeleteChild(null) on a child before marking it deleted, leaves orphaned subtrees behind. Null should mean "delete everything," and deleting a specific child should keep behaving as it does now.

In DeleteChild, every branch is guarded by "objectToBeDeleted == null || <match>". With null, the first branch always matches. It calls ShortNameFragments.DeleteChild(null) and then returns unconditionally, so none of the later branches run. The existing comment even documents this, which makes it look intended. It still contradicts how the method is used: when a specific child is deleted, the method first calls DeleteChild(null) on that child so its own subtree is torn down before IsDeleted is set. Under the current code that teardown stops after ShortNameFragments.

I'll keep the guard structure. The only change is that each early return happens only when objectToBeDeleted is non-null, and I'll rewrite the comment to say that null deletes every child. The alternative is a separate "delete all" path. That would duplicate the child list, which can drift away from the per-branch list, so I'd rather not. For a non-null argument, behaviour is unchanged: the first matching branch handles it and returns.

The same pattern appears in many sibling classes, so each one needs the same edit. The final branch should keep its plain return. I still need to check how the branches after EventReceptionDefaultValue end in each class. I also need to check that the collection DeleteChild(null) and the property setters accept null on these paths.

A test should call DeleteChild(null) on an object that has all of these children populated. It should then assert that every child is null or empty and that the child objects are flagged IsDeleted. A second test should delete one specific child, for example Desc, and assert that the other children are untouched.